When a remote device saved in the settings is loaded on a restart and then connected with "Verbinden", the speed it sends does not reach the listening instance, especially when the Options dialog has been open for a while first. A saved remote device should drive the listener exactly like a freshly entered one, so that remote control keeps working across restarts.

Loading the saved device builds an IPConnector, which probably already opens a connection in initSocket. "Verbinden" then connects it again, and initSocket simply makes a new Socket and NetworkStream without ending the earlier one. Because the earlier NetworkStream is created without owning its socket, closing that stream would not close the socket either. The old connection stays open until the garbage collector reaches it, and the listener is probably still tied to it rather than to the live connection. That would explain why the first speed goes missing. I want initSocket to call Close() before it reconnects, and to create the stream with ownsSocket set to true so that closing the stream also closes the socket. I prefer this to teaching the listener to cope with stale peers. I also update the summary comment on initSocket to say that it ends the earlier connection.

The test needs a second instance. The active connector is static, so I run instance B in its own AppDomain. The listener takes the first free port from 4713 upward, with password "geheim". In B I build the connector from the saved "name~host~port~password" form, force a GC.Collect to stand in for the open dialog, and add it through ConnectionManager. Then SetSpeed(5) must show up as exactly { 5 } in the listener's speeds.